The handler class does not compile: its `Handlers` override is public while the base member it overrides is probably protected, and C# forbids changing accessibility on override. Its accessibility should match the base so the project builds, with handler lookup behaving as before.

Today `Handlers` on this handler type is declared `public override`, but the member it overrides is probably `protected`. C# rejects an override that changes access, so the fix is to declare it `protected override`. The other option, making the base public, would widen a member that other handler subclasses probably rely on being protected, so it needs a look before anyone goes that way. Any outside caller that read `Handlers` through this concrete type would then break and has to be checked. The getter body stays as it is.

While here, the static `s_handlers` setter casts `value` to `Il2CppObjectBase` before calling `Il2CppObjectBaseToPtr`. The value is a `StringDictionary`, which probably already derives from that base, so the cast is redundant and can go. It should still bind to the same non-throwing overload. The existing comment stays true: assigning null stores zero and clears the native field. A test should confirm the project compiles, that `Handlers` resolves through a base-typed reference, and that setting `s_handlers` to null clears it rather than throwing.